The binding annotations need to know which button or key a binding actually ends up sending. Today they cannot follow a hardware remap to its target. They also cannot tell when that target is a button the current gamepad type lacks, or when it stands for a keyboard or mouse input rather than a gamepad button. As a result the annotations can show buttons the controller does not have, and on a keyboard or mouse they can show gamepad buttons where a key or mouse input is meant. The annotations should reflect what the binding really produces on the given controller.

The utility class in XBUtilModel already has a helper that works out a gamepadButton and returns it, but nothing there follows a remap. Nothing checks the result against a controller type, and nothing turns a button into the key or mouse input it represents. The binding model now decides whether a remap is shown by checking that the controller has the target button, through ControllersHelper.SupportedControllers and SupportedGamepad.Buttons. The view code that draws the remapped button needs the same rules, and those rules are missing.

I want small static helpers that each adjust a nullable GamepadButton, and optionally a KeyScanCodeV2, through ref parameters. A caller can then chain them: first resolve the remap, then filter by controller type, then translate to a key if needed. The first helper leaves the button alone when RemapedTo is null and takes RemapedTo.Button otherwise. Its key variant also looks the remap target up with KeyScanCodeV2.FindKeyScanCodeByGamepadButton. It sets keyScanCode only when the result is mapped and is not itself a gamepad input, so a plain gamepad-to-gamepad remap stays a button. I could fold all of this into XBBinding next to HasButton, but the view works with loose button and key values rather than whole bindings, so helpers over those values fit better.

The controller-type filter nulls the button only when the type is in the catalogue, is a SupportedGamepad, and lacks that button. BTN_EMPTY, the muted value, always passes, because a mute has to stay visible. An unknown type, or a type that is not a gamepad, keeps everything, which matches the rule in XBBinding. The keyboard and mouse translation runs only for a catalogued controller that is not a gamepad. It never overwrites a keyScanCode that is already set, so a remap-derived key wins, and it skips unmapped lookups. Because of that guard, call order matters, and I will need to check that the view calls the remap step before the controller step. The file needs the Infrastructure and KeyScanCodes usings.

Tests should cover these cases. A null remap changes nothing. A remap to a key sets both the button and the key. A remap to a gamepad button leaves the key unset. A missing button on a catalogued gamepad becomes null, while BTN_EMPTY survives. An uncatalogued type leaves the button as it was. On a non-gamepad controller the button becomes its key, unless a key was already set.